Requesting an order by its id returns the wrong one. The endpoint ignores the id in the route and hands back whatever unpaid order it finds first, even one for another table. It should return exactly the requested order, or nothing if that order doesn't exist or is already paid.

Right now `GetOrderByIdQuery` binds a nullable `TableId` from the route. The handler never uses it: it filters only on `o.OrderStatus != OrderStatus.Paid` and takes `FirstOrDefaultAsync`. So every call returns some arbitrary open order. I'll rename the route property to a non-nullable `Guid Id` and filter on `o.Id == query.Id` as well as the existing not-paid condition. That keeps the includes for tickets, details, articles and table, and keeps `AsNoTracking`.

I considered keeping `TableId` and looking up the open order for a table, but this feature is "get by id". Table-scoped lookups probably belong with the table-based queries, such as `GetTotalAsync` in the table repository. The endpoint's route template still needs checking so its parameter name matches `Id`. `OrderStatus` lives in `GardaRix.Domain.Enums`, so the handler needs that using.

A paid order still resolves to null, and the endpoint probably maps that to not-found. A test should create two open orders and check that requesting the second id returns the second. It should also check that a paid order's id yields nothing.